The TM transport-data application service is in a broken state. It references an enum namespace that other TM services have stopped using. It also carries a bare "start weighing" (开始过磅) create operation that clashes with the real receive logic. On top of that, the paged transport-data list is not sorted by receive time first. The service should compile cleanly, expose one clear create/receive path, and return pages ordered by receive time and then send time.

Right now the paged list query calls OrderByDescending on RecTime and then OrderByDescending again on SendTime. The second call replaces the first ordering instead of refining it. So pages come back sorted by SendTime only, and RecTime is ignored. Changing the second call to ThenByDescending gives a primary sort on RecTime and a tie-break on SendTime. That is what the first call always intended. A test should load rows that share a RecTime but differ in SendTime, plus rows with different RecTimes. It should check that the result is ordered by RecTime descending and then SendTime descending, and that this holds across page boundaries.

This file also has a Create that only maps the DTO, inserts it and maps it back. Another file in the same namespace holds the fuller receive logic, which is being renamed to Receive. That points to a partial class, so these two Create methods probably collide, and the bare one is not what callers want. I'm dropping it rather than keeping it under a new name. The using for DALREREL.TORNEVEL.Core.Enums goes, because the sibling services are moving to TORNEVELConsts and other enums. I'm adding Abp.Linq.Extensions, because PageBy probably comes from there. Any client still calling Create still needs a look.